The code-built templates for the game details page sit in a nested helper class whose name, and whose numbered builder methods, say nothing about what they produce. Anyone reading the setup that assigns item templates and panels to the ownership, website, offer and price-history lists has to open each builder to learn which is which. The doc comments on the offer and ownership view models also point readers to these opaque names. Each builder should have a name that says what it builds, so the page stays maintainable.

Right now UseCodeTemplates hands numbered methods on XamlClosure_5 to ItemTemplate and ItemsPanel: Build_16 for the ownership card, Build_17 and Build_18 for horizontal panels, Build_22 for the offer card, Build_20 for a price-history row and Build_19 for its panel. Build_21 is another spaced stack panel. None of these names carries meaning, and the summary comment comparing Build_17 with Build_18 is hard to follow. OfferViewModel and OwnershipViewModel cite XamlClosure_5.Build_22 and Build_16 in their summaries, so those comments need the same new names or they will go stale.

I will rename the nested class to describe its role and give each builder a name after what it returns: the ownership card, the ownership panel, the website panel, the offer card, the price-history row and panel, and the spaced panel. It is tempting to fold the two identical horizontal panel builders into one, but the existing comment says changing one leaves the other's lists unchanged. I want that separation kept, so both stay, named by the list they serve, and I will only update the comment's wording. Behaviour does not change. The signatures stay the same, each still taking an IServiceProvider and returning object, so the ItemTemplate and ItemsPanel calls accept them unchanged.

The nested class is declared as partial in more than one file, and the offer card builder lives in its own file. Every partial declaration has to get the new class name. If one is missed, that file silently declares a second nested class, and the call sites fail to resolve. The compiler will catch any reference I miss. A light test could build the view and check that each list gets a template and panel. Beyond that, the real check is that the project compiles and a search finds no leftover references to the old names in code or comments.